The test geodatabase helper only honours the not-nullable marker "!" and the coded-domain marker "#" when each is the very last character of a field spec. A field that needs both, such as "USO:short!#", loses one of them. The tool tests need fields that are both required and domain-coded, so both markers must work together.

Right now the Gdb helper builds each FieldClass with IsNullable_2 set to !spec.EndsWith("!") and adds the coded-value domain only when spec.EndsWith("#"). Only one character can end a string, so a spec carrying both markers gets only the last one. "USO:short!#" comes out nullable but with a domain, and "USO:short#!" comes out not nullable with no domain. The new ConvalidaCampi case declares "NOME!" and "USO:short!#" and checks that required values are reported. It needs USO to be both not nullable and coded, so the helper has to read the two markers independently.

The simplest fix is to test with Contains instead of EndsWith. Then the markers can come in either order after the name or type. Field names in these fixtures are plain identifiers, so a stray "!" or "#" inside a name is not a real risk. I still need to check that the earlier splitting of the spec into parti strips both markers, so that parti[0] and the parti[1] type comparisons see a clean name and type word. I also need to update the doc comment, because "!" no longer has to be at the end. The ConvalidaCampi test covers this: it only passes if USO carries both properties.